A client's balance of postdated cheques counts cheques from receipts issued by every company, not only the current one. Invoice cheques are already limited to the current company. Receipt cheques should be limited the same way, so each company sees only its own balance for the client.

The method builds two queries of future-dated cheques for a client. The first, over EmptyFacturaMedioPagoSet, keeps rows where the cheque date is set and later than DateTime.Today, and also requires x.Factura.IDEmpresa to equal this.Empresa.ID. The second, over EmptyReciboMedioPagoSet, has the same client and date conditions but no company condition. So receipts from other companies that belong to the same client add into valoresSaldo, and the two sources disagree on scope.

The fix I want is simple: add x.Recibo.IDEmpresa == this.Empresa.ID to the receipt query, matching the invoice query. I'm not going to refactor the two queries into one shared helper, because they run over different entity sets. The projection to Monto and IDMoneda doesn't change, so the currency loop further down also stays as it is. A test should set up one client with future-dated receipt cheques under two companies and check that the balance includes only the current company's cheques.